The date-range parsing in this view-model code wraps the `start` and `end` values in explicit `(string)` casts before parsing them as ISO 8601. Those casts add noise and probably trip redundant-cast analyzer warnings. The code should read cleanly with parsing behaviour unchanged.

The code reaches `TryParseFromIso8601(assumeUniversal: true)` through `((string)start)` and `((string)end)` in two places. In the first method, a failed parse falls back to `timeFrameDefault.StartDate` or `EndDate`, and `startDate > endDate` is then checked. In the second method, the method returns null when either result lacks a value. If `start` and `end` are already declared as strings, which is probably the case, the casts do nothing and only add clutter. I still need to check the declarations. If they were `object` or `dynamic`, dropping the cast would either stop the code compiling or change how the extension method is bound.

My plan is to call the extension directly on `start` and `end` in all four spots and touch nothing else, so null and empty values behave as before. A test should confirm three things: a valid ISO 8601 pair parses as UTC, unparseable input in the first method falls back to the defaults, and the second method still returns null when either side fails.